In PlayerSelected, the playerEnabled and playerDisabled methods loop over the Players array through a redundant local copy. They also name the loop variable gameObject, which shadows the component's own gameObject property and makes the loops confusing to read. Clean this up without changing behaviour.

Both playerEnabled and playerDisabled first copy Players into a local array called players. They then iterate it with a variable named gameObject and deactivate each entry. The copy adds nothing because the array reference is the same. The name gameObject shadows MonoBehaviour's own gameObject member, so someone reading the body could easily think the script deactivates itself. I'll iterate Players directly and call the element player. Semantics are unchanged: every entry is still deactivated. After that, playerEnabled still activates the one at PlayerPrefs index "selectedplayer" and sets the Animator avatar from playeravatar at the same index.

The same kind of renaming is being done elsewhere, for example in FollowTarget's lookup by the Player tag and in the local names in RefreeAI, so this keeps the naming consistent. No callers change because the method signatures stay as they are. A quick check should confirm that after playerEnabled only the selected index is active, and that after playerDisabled every entry is inactive.